This listener in com.renvonix.addon.app does not build. Its overrides of startChording, updateChordLocation, stopChording, handleKeyDown and handleKeyUp are declared public, which probably does not match the access level of the base members they override, and C# rejects that. Other listeners that override the same members have the same error. The fix must not change how chording or key handling behaves.

Each of these five overrides wraps its work in a try block, and a doc comment mentions an exception being reported as unhandled. The body and that handling are fine. The problem is the access modifier: C# requires an override to use the same accessibility as the member it overrides. These overrides say public, and the base members are most likely protected, since sibling overrides in AssemblyExplodedViewListener and the sketch listeners have the same mismatch. So the right fix is to declare each override protected and leave the body and the try handling as they are. Making the base members public instead would widen the API, and every other subclass would then also need updating.

Before narrowing, I need to check whether anything outside the class hierarchy calls these methods on this listener directly, because such calls would stop compiling once the methods are protected. The other listeners need the same correction. For testing, the key checks are that the project compiles and that chording and key presses still reach these handlers through the base class.